In the SCL diff, a struct member that has no comment of its own shows a comment taken from one of its nested members, for example "Cfg.Limit" displaying the text belonging to "Cfg.Limit.Max". Each flattened path should carry only its own comment, so that comment changes are attributed to the right member.

When a member is flattened into an SclMember, its comment is found through Desc(m, "Comment"), which probably searches all descendants rather than only direct children. A struct member's element contains its nested members, and each of those can have its own Comment. So when the parent has no comment, FirstOrDefault returns the first nested one. The parent then reports text that is not its own, and a comment edit on a child looks like a change on two paths. StartValue and AttributeList already restrict themselves to m.Elements() with a Local(e) check.

I'll make Comment follow the same pattern: match only direct children named "Comment", then keep using Desc to reach the MultiLanguageText inside it. That inner search can stay deep because it is limited to one Comment element. A parent without a direct comment should now get null. Nested members still get their comments when the recursion reaches them. A test should build a struct member with no comment whose child has one. It should check that the parent path has a null Comment and the dotted child path has the child's text.